Every controller part saves and loads its .wsct configuration file with its own copy of the same XML code. That code writes a Controller root, an Info section holding Version, ConName and IFWriteContrPassword as 1 or 0, and a Config section with one N0001… element per entry, and it reads the values back by position. TORDAREL and easYlite_200 are two of the parts that carry this copy. The duplication makes the file layout easy to drift between parts and tedious to fix. I want one shared place for the save/load behaviour, with the file format and the behaviour of each part left unchanged.

Today each part's save routine builds an XmlWriter with indentation. It writes Controller, then Info with Soft_Version, ContrConfigName and IFWriteContrPassword as 1 or 0, then Config. Inside Config it writes one element named after the block, for example BigConfig_GSM1.Name or BigConfig_Module.Name. Each entry becomes an element "N" plus Format(i + 1, "0000") whose Value attribute is IndataValue. LoadFile loads the document with XmlResolver set to Nothing and reads IFWriteContrPassword back as true when Val of its text equals 1. It then finds the block by name and assigns Val of each child's Value to ConfigList in order. Any exception returns False, and so does a missing block node. The two parts differ only in which block they use.

I'll put two protected shared helpers on Common, the base class. The writer takes a ParamArray of BigConfigBase, so a part with several blocks can pass all of them and get one element per block under Config. The reader handles a single block and passes the password flag back ByRef. The part-specific steps stay in each part: setting ReadValueFlag and toggling fr.Enabled to refresh the open page. Those only run when the read succeeds. I'm keeping them out of the helper because fr and ReadValueFlag belong to the part's page handling. A virtual method on Common that each part overrides would hide that difference less clearly.

Edge cases carry over as they are. If the file has more children than ConfigList has entries, the indexer throws and the catch returns False, but the entries already assigned stay changed. A missing Info node also ends up in the catch. A missing block node returns False and does not touch the values. The helper sets writePassword before it looks for the block, so a file without the block still updates IFWriteContrPassword, as it does today. The ByRef argument on the reader means the part's own field is passed straight through, and a property would also be accepted, since VB copies it back after the call.

The remaining parts with the same inline code probably need the same switch. I still need to check which ones do. Tests should pin a round trip: write a block, read it into a fresh block, and compare the values and the password flag. Tests should also cover a file without the block returning False, and a multi-block write producing separate elements under Config.